BuildUpdateScript currently returns a complete "UPDATE CUBE [cube] SET (...) = <%newValue%> ..." statement, with the cube name baked in. The pivot editor's write-back already prepends "UPDATE CUBE [Sales] SET" itself, which probably produces a doubled header. What is wanted is an update template that holds only the SET clause: the target tuple, the "= <%newValue%>" assignment, the allocation keyword and any BY weight expression. Write-back statements should then come out well-formed, with a single header.

Right now BuildUpdateScript builds the tuple from filter members, row and column hierarchies and the measure, with <%...%> placeholders for the hierarchies. It then runs the cube name through OlapHelper.CheckSquareBrackets into s1 and formats "UPDATE CUBE {0} SET ({1}) = <%newValue%> {2} {3}". The method should produce only the template part, because the statement is assembled elsewhere. I infer the UpdateScriptBuilder puts "UPDATE CUBE [Sales] SET" before the template, so keeping the header here would give it twice. I'm dropping s1 and the cube-name prefix rather than stripping the header downstream. The builder owning the header and this method owning the tuple is a cleaner split, and it keeps the cube name in one place. I'll update the summary to call this "the update template: the SET clause", and fix the example comment to match the new output.

Edge cases stay as they are. An empty tuple still returns an empty result, because the formatting only happens inside the non-empty check. The allocation keyword s2 and the optional " BY weight" s3 still follow the assignment. I still need to check every caller of BuildUpdateScript, because any caller that expected a full statement must now add the header itself. A test should confirm that a write-back sends exactly one "UPDATE CUBE ... SET" and that the result begins with "(", ends with the allocation text, and contains no cube name.